Fetching, updating or deleting a single DICTIONARY entry through Dapper.Contrib's key-based operations matches on the category only. Entries that share a category but differ in code or language get mixed up. Key-based operations should identify one entry by category, code and language together.

Right now DDGRUP carries the Dapper.Contrib [Key] attribute, and DDCODE and DDLANG carry none. So Get, Update and Delete build their WHERE clause on the category alone. An update or delete aimed at one entry can hit every row in that category, and a Get returns whatever row comes first. The real identity of a dictionary row is the category, code and language together, so all three need to be keys. [Key] also tells Contrib that the database generates the value, and on Insert it leaves out [Key] columns, so these string columns would not be written. [ExplicitKey] means the caller supplies the value and it is included on insert. That makes it the right attribute for all three columns.

One thing to check: Contrib's Get<T>(id) takes a single id, so callers probably need to pass an object carrying all three values or switch to a query. Existing Get call sites still need a look. I'll also update the class summary to describe the three-part key. A test should insert two entries that share DDGRUP but differ in DDCODE or DDLANG, then update and delete one of them and confirm the other row is left alone.